The Infostore test class has a private helper named checkPincipalSecurityRights, a misspelling of "Principal". It should be spelled correctly so the test code reads cleanly and can be found by searching. The cleanup matches other spelling fixes being made across the test projects.

The helper checkPincipalSecurityRights takes an IObjectPrincipal and checks its rights against IRole_Fields.FULL_CONTROL, printing how many rights that role has. It is called in two places. One is the loop over principals, when a principal's Name equals "Administrators". The other is the test that takes si.getAnyPrincipal(2) from m_object.SecurityInfo. The only problem is the typo in the name, so behaviour does not change. I rename the declaration to checkPrincipalSecurityRights and update both call sites in the same edit, or the class will not compile.

Because the method is private, nothing outside this class can refer to it, so no other file needs to change. A quick search for the old spelling will check that there are no stray references, such as in comments. I am not adding any new test. The existing tests cover it: they should compile and give the same results as before, which shows the rename changed nothing else.